MainfLimit no longer builds against the renamed error-handling and options code. Its error reports still call an old ErrorReporter entry point, and some of its fields have unclear names, such as the colour for out-of-range rows and the suspend flag. StringTable is now ambiguous in this file. The control should compile again and keep behaving as it does today.

Today this part of MainfLimit sends caught exceptions to ErrorReporter.pFw53K8oX. The project is moving error reporting to the ErrorHandling namespace, where the entry point is HandleError. The HandReview, CellGrid and other MainfLimit files switch their calls the same way, while ReportViewer moves to ErrorHandling.ErrorReporter.Report instead. So I add usings for ErrorHandling and Options and change the catch in the setup routine to HandleError. StringTable now resolves ambiguously once those namespaces are imported, so I add an alias inside the namespace that pins it to Resources2.StringTable. I choose the alias over fully qualifying each use because it keeps the existing call sites untouched. This matches how the HandReview, CellGrid and other MainfLimit files handle it.

I also rename two fields. hh8qRrea0R becomes errorColor: it is the back colour for cell 1 when a value falls outside the fLeak_GreenL to fLeak_GreenH band. Wg6qeAkomt becomes isSuspended: it is set to true alongside isPaused during the reset. Their declarations probably live in the other partial or designer file, so I still need to rename them there and check for any other references. The behaviour should not change. A test should pin down that an out-of-range value still gets the error colour and the bitmap2 icon and still increments stageNine. It should also check that an exception in the reset path still reaches the reporter.